The preview overlay reads colour strings only as six hex digits. An eight-digit ARGB value such as "#80FF8000", the form the theme palettes use for translucent brushes, shows as opaque white. Such values should keep their colour and alpha, and bad input should still fall back to white.

Today ParseColor in PreviewOverlay trims the text and strips leading '#' characters. It then requires exactly six characters that parse as a hex uint, and builds the colour with alpha fixed at 255. Any other length returns white. The palettes include eight-digit entries like "#3300C8D4" and "#33FF0000", so a translucent colour probably turns into solid white when it reaches the overlay. I'm keeping the overlay's own small parser with its quiet white fallback rather than routing through a parser that may throw on malformed input. The fix is to accept a length of 6 or 8 and take alpha from the top byte only when there are eight digits.

Eight hex digits still fit in a uint. For six digits, value >> 24 is zero, which is why alpha has to stay 255 in that case. The RGB shifts and byte casts work the same way for both lengths. Other lengths, such as three or seven characters, should still give white. The doc comment needs updating to match. A test should pin down "#FF8000" as 255,128,0 at full alpha, "#80FF8000" as the same colour at alpha 128, and seven-digit and non-hex input as white.